The save-state exporter encodes every key and value string to UTF-8 twice when it writes them: once to measure the byte length and again to get the bytes. This happens in the loops that write the key strings and the value strings. It is wasted work on large saves. It also lets the length prefix and the copied bytes come from separate calls that could drift apart. Each string should be encoded once, and the length written should always match the bytes that follow it.

In each string-writing loop in SaveStateExporter, the code calls System.Text.Encoding.UTF8.GetByteCount to get the length and writes it with BitConverter.GetBytes into data_buffer. It then calls GetBytes on the same string and copies that array using the earlier length. The offset advances by the array's own Length, while BlockCopy copies the earlier count. Both calls encode the whole string. The prefix and the payload are only consistent because the two calls happen to agree. Nothing in the loop ties them together.

I'll call GetBytes first and take the length from the resulting array. The prefix, the BlockCopy count and the offset increment then all come from one buffer and cannot disagree. Each string is also encoded only once. I'm keeping the existing types: int in the first loop and the key loop, and a uint cast in the value loop. Either type gives the same four-byte prefix from BitConverter. I considered encoding into a shared scratch buffer instead, but per-string arrays are what the loops already allocate, so one array per string is the smallest change. The total buffer size is probably computed earlier with GetByteCount. That still needs a look to confirm it uses the same encoding, or the copies could overrun data_buffer.

A test should round-trip keys and values through the exporter and its reader. It should include ASCII strings, multibyte characters such as accented letters, CJK and emoji, and empty strings. It should check that every length prefix equals the byte count that follows it and that the final offset lands where the next section begins. The output bytes should be identical to what the code produces today for the same input, since the format itself is unchanged.